In the report server tree, reports inside a folder cannot be reached. Expanding a folder node does not list what is inside it, so a report such as Totals under a Sales folder never appears and cannot be opened with "View Report". Only items at the root of the server work today. Expanding a folder should list its reports, data sources and subfolders by their path on the server. Viewing a nested report should then open it with its full path (for example /Sales/Totals) and resolve its shared data source, just as a root-level report does.

When a node is expanded, RSSource picks the items to list from the node's Tag. For a ReportServer tag it uses MyServer.CatalogItems. For a Folder tag it casts the tag and reads Folder.CatalogItems. The trouble is with Folder objects that come from the server's own listing. Folder.CatalogItems relies on the folder's path being held in internal state, through a member named a whose purpose is unclear, and the server listing does not fill that in. So a folder produced by browsing has no usable path. Its children come back empty or wrong, and anything nested below the root is out of reach.

I don't want to patch the Folder object or try to fill in that internal state from outside. The folder already carries what I need: its Server and its CatalogItem, whose Path is set correctly by the listing. So in the Folder case I will keep the cast folder in a local MyFolder and ask the server directly with MyFolder.Server.GetCatalogItemsByPath(MyFolder.CatalogItem.Path). The server root case stays on MyServer.CatalogItems. The existing Nothing check on MyItems still applies afterwards. I'll add a short comment that explains why the folder's own CatalogItems is avoided, so nobody "simplifies" it back. Nested folders should work the same way, because each child Folder again carries its CatalogItem path.

The viewer test should now prove the nested case instead of the root case. I'll write Cube.rds and Totals.rdl under a Sales subdirectory of the catalog. After connecting, I'll expand the Sales node and then click MenuViewReport on Sales/Totals. I still need to check that the test setup creates the Sales directory before the files are written. The test should pin down four things: the document is titled Totals, ReportPath is /Sales/Totals, the viewer's label contains /Sales/Totals, and the shared Cube data source still resolves to its connection string. That last point probably depends on the reference being looked up relative to the report's folder, so it needs to hold here too.